This level file does not build against the current framework. It imports Microsoft.Xna.Framework.GamerServices and branches on XnaGameType.SPGame, which are no longer available, plus several project namespaces it does not need. It should compile again and pick its single-player layout from the game's own GameType, so the level keeps working in the port alongside the other levels.

Right now the level chooses between two layouts by testing game.GameType against XnaGameType.SPGame. It does this twice: once for the portrait decorations, where both branches add the red-tinted hurt portrait, and once for the conversation triggers. The outside-single-player branch adds a third trigger at (228, 526) with key 4WQZ000. That enum comes from the GamerServices assembly, which the build no longer references, so the file fails to compile. The sibling levels are being moved onto the project's own GameType enum in the same way, and I want this file to match them rather than keep a local shim that recreates the old XNA type.

I'll compare against GameType.Normal in both places and drop the GamerServices import. I'll also drop the imports this level doesn't use, such as Sequences, Backgrounds, HUD, XmlCG and the YourBrigade content namespace. Enemies stays. I still need to check that none of the removed namespaces supply a type used further down the file. The part I'm less sure of is whether GameType.Normal really means the mode that used to be SPGame, and where GameType gets set, so that needs a look. A test should load the level under GameType.Normal and check that the single-player branch runs, for example the 4ISC000 trigger at (1021, 1106). Under any other value it should check that the 4WQZ000 trigger at (228, 526) appears.